The utilities code is cluttered with small bits of noise that make it harder to read and review. There are casts that convert a value to a type it already has, exceptions built into a temporary variable only to be thrown on the next line, and regex results stored in a local just to be returned. This should be cleaned up with no change in behaviour.

In ToGray, Val is already a uint, and both Val / 2 and the XOR yield a uint, so the outer (uint) cast does nothing. In the byte-array and string conversion helpers, each guard creates an exception into a local of type Exception and then does throw (ex). That is two lines and an odd parenthesized form for what is really a single throw new. The two regex-based attribute extractors put m.Groups["Value"].Value into ValAttr and return it straight away.

I will return the expression directly in all of these places. I'm keeping the exception types the same (ArgumentNullException, System.ArgumentOutOfRangeException), and they stay parameterless. The throw conditions do not change either: null or empty string, length below 3, null or empty array. Callers should see exactly the same exceptions. The else branches that return string.Empty also stay as they are. The same sweep covers redundant casts in nearby files: the (int) on the literal 1 in DayOfWeekValue, the (IntPtr) on fnPtr, and the (TimeSpan) on ts.Val. Those are probably identity casts too, but I will check the declared types of fnPtr and Val before I drop them. A test should check that ToGray returns the same values for a few inputs, that each guard still throws its exception type, and that the extractors still return the captured value or string.Empty.